Several test classes register the same three dialog services (the Windows application context named "Fentedor System Selectors", the task dialog service and the error dialog service) by hand. The App startup test is one of them. Several also carry their own copy of a SecureString helper. The repetition should live in one shared place so that every test container is built the same way and stays in sync.

In the App test, the container builder registers the logging pieces and then adds a WindowsApplicationContext("Fentedor System Selectors"), TaskDialogService and ErrorDialogService by hand. The updater and sign-in tests repeat the same three lines, and other tests also keep a private Secure(string) helper. If a dialog dependency changes, every copy has to be edited. I'm moving the three registrations into a public static TestEnvironment.RegisterDialogs(ContainerBuilder) and calling it from CreateBuilder, so builders made by CreateBuilder get the dialogs automatically. This App test builds its own builder rather than using CreateBuilder, probably because it needs a narrower set of registrations. So I call RegisterDialogs directly here instead of switching to CreateBuilder.

Callers that already go through CreateBuilder must drop their own registrations. Otherwise Autofac would register the services twice; the last registration wins, so that's mostly harmless, but it's noise. The Windows.Context and Windows.Dialogs usings go away here. Secure moves to TestEnvironment as well. The App test should still resolve its dialog dependencies and construct as before.